Saving biometric attendance always fails. The save method gets the punch data as an ExpandoObject from the dynamic payload and cannot turn it into a BiometricAttendance, so no biometric record is ever stored. Biometric punches need to save reliably.

Right now SaveBiometericAttendanceAsync does a direct cast, (BiometricAttendance)obj, on an ExpandoObject, and the comment above it admits this throws. An ExpandoObject is not a BiometricAttendance and has no user-defined conversion to one, so the cast raises InvalidCastException at runtime every time. The property values are in the expando's dictionary, but nothing maps them onto the typed entity. Rather than copying members by hand, I'll serialize the expando with Newtonsoft.Json and deserialize the result into BiometricAttendance. That maps every property by name without a second list of fields to keep in step, and Newtonsoft probably already matches names case-insensitively. The call to request.AddEntity and SaveAsync<BiometricAttendance> stays the same.

Some edge cases need attention. Keys that don't match any property are dropped without notice. Date strings have to parse into the entity's DateTime fields, and numeric types have to convert cleanly. Once the throw is gone, the comment that says it throws is out of date and should be fixed or removed. A test should pass in an expando with known values, including a date and an ID, and check that the saved entity carries them through.